Two problems show up on the PVP map. First, when you drag the map and let go, the view keeps gliding, but the background tiles and the map centre stop following at the moment the finger lifts. The newly revealed area can be left without tiles. Second, the scout report labels the plunderable resources with the wrong name. Every line takes its name from the mail's map resource type rather than from the resource itself, and the titanium line gets an extra stray "水晶". Tiles should follow the view until it fully stops, and each plunder line should name its own resource.

In ScrollBackgroundUI and OreMapUI, OnScrollDragFinish clears mInDraging, and LateUpdate only does its work while that flag is set. NGUI's scroll view keeps moving by momentum after the drag ends and reports onStoppedMoving later. So any movement after release is ignored, and the tiles and centre stay where they were when the finger lifted. I'll move the flag reset from OnScrollDragFinish to OnScrollStoppedMoving in both classes. That keeps them tracking through the momentum phase. The stopped-moving handlers already do the end-of-scroll work: the collider resize and the delayed RequestMap. Having the flag flip there too keeps everything at one point.

I considered re-running the tile update once inside OnScrollStoppedMoving. I rejected it because the view can glide across several frames, and one catch-up can leave frames with gaps. The test helper PVPMapScene.Drag only modelled the drag itself, so it could never expose this. It should move half the offset during the drag and half after onDragFinished, with a frame for each, then call onStoppedMoving. The existing drag test can then assert that a tile for the new column, obj_930_111, exists after the drag, while the existing coordinate checks still hold.

In ScoutUI, each resource branch formats its name with TGConfig.GetResNameByType(mMailBattleLog.mailMap.resType), which is the mail's map type rather than the resource's own. The fix is to use tMailResouces.resType and to drop the literal "水晶" from the titanium format. Types absent from the mail still keep their previous text. The scout test report should carry a second resource, type 2 with value 800. Then it can assert the exact strings "水晶最多可掠夺1.5K" and "铝矿最多可掠夺800" rather than a loose Contains check, which is what would have caught the wrong names.